Some local variable names in the triangle-deletion script say nothing about what the variables hold. In the per-triangle check, the flag that records whether a triangle's centre falls inside any delete bound is just called `s`. In the rebuild step, the list of surviving indices is called `getTriangles`, which sounds like a fetch, not a collection of the triangles being kept. The names should describe their contents so the logic reads at a glance. Behaviour must not change.

The script works in two steps. First, for each triangle it takes the average of its three vertices in world space, using `bodyRenderer.transform.TransformPoint`. It then loops over `deleteBounds` and sets a local bool to true if any bound's `bounds.Contains` that average point. That bool is stored in `deleteTriangles[j / 3]`. Second, it walks `bodyMesh.triangles` in steps of three and pushes the indices of every unflagged triangle into a `UnityScript.Lang.Array`. It converts that array with `ToBuiltin(typeof(int))` and assigns the result back to `bodyMesh.triangles`. The naming is the only problem. `s` hides the fact that the flag means "inside some delete bound". `getTriangles` hides that the list holds the kept triangles.

I'll rename `s` to `insideBounds` and `getTriangles` to `keptTriangles`, and leave everything else alone. That includes the `UnityScript.Lang.Array` container: swapping it for a `List<int>` might be worth doing, but it is a separate change. Both names are locals, so nothing outside their methods refers to them and no other file has to follow. The same kind of cleanup is happening in a few other scripts at the same time. No behaviour changes, so the only checks worth doing are these:
- the script still compiles;
- a mesh with a bound covering some triangle centres still loses exactly those triangles;
- a mesh with no overlapping bounds keeps its full index list.